The options form's code-behind is hard to read. The error-step counter in the OK handler is called `ERE001`. The translation object in `TranslateForm` is the two-letter `ct`. The reset handler builds a throwaway local only to pass it on. This fits a wider readability cleanup of the project, where cryptic locals are getting descriptive names. I want this form brought in line so its intent is obvious at a glance. Behaviour has to stay exactly as it is: the same settings saved, the same labels translated, and the same debug message format on failure.

The options form has three small handlers I want to tidy. `BtnReset_Click` creates an `AppSettings` into a local named `cfg` and passes it to `SetCfg`. `btnOK_Click` keeps an int named `ERE001` that it sets to 0 and then 1, 2 and 3 as it copies the phone format, the filters, the interval fields and the login into `Session.Cfg`. If anything throws, the catch calls `App.Debug` with "Ex: {0} - {1}", the current value of that counter and the exception message. `TranslateForm` pulls `Sunny.UI.BaseConfig<UiText>.Current` into a local named `ct` and assigns about seventeen control texts from it.

Nothing here is broken. The trouble is only naming. `ERE001` reads like an error code, not a progress marker, so anyone looking at the debug output or the catch block has to work out that it records how far the method got. `ct` tells the reader nothing about what it holds. Other parts of the project are getting the same treatment. A routine there already uses `step` for this exact pattern, and locals like `info` and `latAndLng` are being renamed to say what they hold. So the sensible name for the counter is `step`, which keeps the codebase consistent.

For `TranslateForm` I considered dropping the local and calling `BaseConfig<UiText>.Current` at every line. But that repeats a generic static lookup seventeen times and makes each line longer without making it clearer. Keeping one local and calling it `translation` reads better. For the reset handler the local adds nothing, so I pass `new AppSettings()` straight to `SetCfg`. I am deliberately not touching the `Module1.SERT` calls, the interval defaulting logic, `EncryptRSA` on the password, or the `LastUpdate` stamp. They stay as they are.

The edge cases are about preserving behaviour exactly. The counter must still start at 0 before the try and be set to 1, 2 and 3 at the same points, so a failure reports the same number as before. The format string passed to `App.Debug` and its second argument must not change. Every control in `TranslateForm` must still get the same property, including `LblOptions`, `TabOptions` and the form's own `Text`, which all use `Options`. The three seconds labels all use `Seconds`. A find-and-replace on `ct` must not catch any other identifier that happens to contain those letters. I'll replace only the local's uses inside that method.

Nothing outside this file depends on these locals, since they are method-scoped, so no other file needs to change for this form. The parallel renames elsewhere, such as `ft` to `Show` in a waiting-state helper, are separate pieces of the same cleanup.

A test, or at least a manual check, should pin down that reset still restores default values into the controls. It should check that OK still writes the same values into `Session.Cfg`, including the interval fallbacks. It should confirm that `TranslateForm` sets the same texts for the current language. If an exception can be forced during save, the debug entry should still read "Ex: " followed by the step number and the message.